This form's file does not build against the consolidated UI project. Its using directives still name namespaces that have moved or that it no longer needs, including a static import of clsUICommon from the old RaldeVia.BNCSUI namespace. The project needs it to compile cleanly alongside the other migrated forms.

The file already declares namespace EvtaNo.BNCSUI, but its static import still points at RaldeVia.BNCSUI.clsUICommon. Other forms in this project now call EvtaNo.BNCSUI.clsUICommon.GetFormSettings directly, so the helper probably lives under EvtaNo.BNCSUI now and the old static import either fails to resolve or binds to the wrong type. I will retarget it to EvtaNo.BNCSUI.clsUICommon. I will not qualify each call site instead, because the static import keeps the unqualified calls in the body unchanged.

The file also imports UILayer, ORSLib, MiraVex.Database and BNCSDAL.BRAVERELOrderBookDB. I believe nothing in the body uses them, and some may not exist in this project, so I will drop them. I still need to check each unqualified identifier in the body to confirm none of them resolved through those namespaces. The test is a clean build, plus opening the form to confirm that its settings still load through GetFormSettings.